Importing an asset update file wipes out fields that the file doesn't mention. An asset's holder gets lost whenever the update only changes, say, a cleaning date. A field absent from the file should keep the asset's currently stored value. A brand-new AssetID should still start from defaults.

LoadAssetUpdates walks the root's children, treats each as one asset, and matches field elements by name without regard to case. Each asset starts as a fresh AssetRecord, so any field the file omits takes the new record's default. When that record is saved, those defaults overwrite the stored values, and who holds the asset is lost. I need the starting record to be the stored one when the AssetID already exists.

When the ASSETID element is read, I'll look the ID up with SysMgr.DBMgr.GetAllAssets.Find. If it matches, I use that record as CurrentAssetRec. If not, I keep the fresh one, which covers unknown IDs. CInt throws on bad text, and that fits the existing rule that a non-converting value stops processing and returns False.

One limitation: fields read before ASSETID are set on the fresh record and then dropped when the swap happens. I should note that ASSETID probably needs to come first, or check how real files order their fields. Fetching all assets for every entry is slow but simple.

A test should update an existing asset with only a cleaning date and confirm the holder is unchanged. A second test should confirm that an unknown ID still starts from defaults.